When the monster missile shooter loads its missiles (one, two or three, each with its own fire point), the lock state is reset as soon as the highest-index missile's async load returns. Because loads can finish in any order, the reset can happen while other missiles are still loading. The reset should happen only after every missile for the volley has loaded.

Today LoadMissile starts one async load per missile, up to m_MissileNum, and passes the missile index as the callback argument. The callback sets up the bullet's AmmunitionInfo, then calls Release() when pArgs[0] equals m_MissileNum-1. That ties the reset to whichever load carries the last index, not to the last load to finish. If index 0 or 1 finishes after the top index, Release() has already run and the lock state is cleared too early. The existing comment even points out this mismatch.

I'll keep a per-volley counter that LoadMissile sets to zero. Each callback increments it, and Release() fires when the counter equals m_MissileNum. Resetting it at the start of LoadMissile keeps one volley's count from leaking into the next. A single-missile volley still releases on its only callback. A test should complete the loads out of order, for example highest index first, and check that Release() runs exactly once, only after the final callback.